Setting one of the optional-element flags on a detail line (IsValidQtyItem, IsValidPrcItem, IsValidQtyRef, IsValidPrcRef, IsValidFchElabor, IsValidFchVencim, IsValidDescuentoPct/Monto, IsValidRecargoPct/Monto) can fail or misbehave. When the flag changes, the placeholder zero or empty date is pushed through the public property setter, which runs its validation and side effects. Toggling these flags should simply reset the stored value and record the requested state, without running validation on a placeholder. This matters because callers clearing an optional element must not hit a validation error. The fix is needed in every generated document class that has these members.

Today each IsValidX setter runs only when the new value differs from the current flag. It then assigns a default to the public property: zero for the decimal and BigInteger members, and a new Date-typed XmlDateTime for FchElabor and FchVencim. After that it writes m_IsValidX. Comments in sibling classes describe this order: the reset "goes through the setter", the empty date "passes through CheckElementRestriction", and the flag is written afterwards "because the setter sets it true". So the placeholder is validated as if it were real user data. If a member's restriction rejects zero or an empty date, which is probably true for at least some of these fields, then turning the flag off throws instead of clearing the element. Even when nothing throws, the setter's side effects run for nothing, and the flag is only correct because it is overwritten on the next line.

The fix is to reset the backing field directly: m_QtyItem, m_PrcItem, m_FchElabor and the rest. The placeholder value and the flag write stay exactly as they are. I could instead reorder the two statements or catch the exception. Reordering does not help, because the public setter would still set the flag to true after it. Catching would hide real errors. Writing straight to the field matches how the flag itself is already written, and it keeps the getter and serializer behaviour the same, since they read the same fields.

The same ten members follow this pattern in several parallel classes in the namespace, each with slightly different code (0M, new System.Decimal(0), the (XmlDateTime.DateType)2 cast, the fully qualified LiquidTechnologies XmlDateTime). All of them need the same edit. The comments that describe the reset as going through the setter become wrong and should be reworded or removed. One comment calls this "the same reset pattern as IsValidDscItem", so that member and any similar flags in files I have not edited still need a look. The edge cases hold up. Switching false to true still resets the value to the default. Setting the same flag state again is still a no-op because of the inequality check.

A test should give QtyItem (and a date field such as FchVencim) a real value, set the flag to false, and check three things: no exception, the flag reads false, and the value is back to zero or an empty Date. Setting the flag back to true should leave the flag true and the value at the default. For any field whose restriction rejects zero, a test should confirm that clearing the flag no longer throws. Serialising after clearing should leave the element out.